In imperial mode the weight screen splits the stored pound value into a pounds picker and an ounces picker. When the fractional part of a pound is close to a whole pound (0.97 or more, as the code comment puts it), the ounces come out as 16. That is above the picker's maximum of 15, and the pounds stay one too low, so 7.98 shows as 7 lb 16 oz. It should show as 8 lb 0 oz. Editing either picker afterwards should keep the value consistent with what is displayed.

At present `ImperialWeightPound` truncates `Weight`. `ImperialWeightOunce` takes only the fraction, multiplies it by 16 and rounds with `MidpointRounding.AwayFromZero`. Because the rounding happens after the whole pounds are removed, a fraction from the midpoint 15.5/16 upward becomes 16 ounces, and nothing carries it into the pounds. The setters also rely on `Math.Truncate(Weight)`, so they work from the same uncarried split.

I could clamp the ounces to 15, but that misstates the weight. The better approach is to round the whole weight to ounces once, as `Weight * 16`. The pounds are that total divided by 16 and the ounces are the total modulo 16, so the carry happens by itself. The setters then use `ImperialWeightPound` rather than truncating, so they agree with what the pickers show. For 7.98, setting the pounds to 9 keeps the -0.02 offset and gives 8.98, which displays as 9 lb 0 oz. Setting the ounces to 5 gives 8 + 5/16. Both match what the user sees. Negative weights would give negative ounces through the modulo, but weights are probably never negative. The setters raise a change only for their own property, so whether the other picker is notified still needs a look.

Tests should pin down several cases: 7.7 gives 7 lb 11 oz, and 7.98 gives 8 lb 0 oz. The exact midpoint 7.96875 should round up to 8 lb 0 oz. A value just below that midpoint should stay at 7 lb 15 oz. Each setter should also be checked against a value that has carried, such as 7.98.